Switching a line today only toggles the keyboard lock and the on-screen button. Nothing tells the outside world that the line changed, and a web trigger cannot drive a line. We want each switch reported to the line state files, for example an ON or OFF state for line 2. We also want a line to react to a code arriving through the default web trigger file, so that a remote gate can be opened or closed without someone clicking the form.

Today the manual-switch test checks only two things: that clicking a line button flips the matching keyboard lock, and that it flips the button's IsOn state. The gate test drives the Scroll Lock line by calling PerformClick on the third button, so the web-trigger path never gets exercised. In the manual-switch test I'll add an assertion that line2state.txt under SiteData ends up holding "OFF" when the line was on and "ON" when it was off. The trigger poll and the state write probably run in the background, so I'll wait with WaitFor and not read the file right away.

I'll rename the gate test to TriggeredGateNamedScrollLockLineOpensTheGateTimer. It will write "line3on" or "line3off" into 2r.txt, picking whichever code moves Scroll Lock away from its current state. Those are the default codes for line 3, and the file is polled every 3 seconds. The test waits until a GateProgressForm shows up among the owned forms. Then it checks that Scroll Lock matches the requested state, and keeps the existing checks on the title and the Opening/Closing label. The trigger file has to go back to "idle" in a Finally block. Otherwise a failed wait would leave the code in place and it could fire again in later tests. "idle" is reserved, so it can't resolve to a line. The polling, the default trigger source, and the state-file writer live in other code that I still need to check.